Turning a Hue dial reaches the bridge as a relative rotary report whose action is "start", but the rotate button never raises a "pressed" event for it. Turning the dial should fire pressed just as the dial's button press already does, so automations bound to rotation can run.

The device's access handler logs the incoming value and stores it with SetEvent. It then calls onPressed only when Event is "changed" or "initial_press". A rotary report's action comes through as "start", so the rotate sensor's event updates but the pressed callback never runs. Because of that, "Hallway dial Rotate left: pressed" never shows up. I plan to add "start" to that same condition rather than give rotary devices their own handler, since the dial already goes through this shared path and the button case works this way. Other "start" values probably don't reach this code from devices where a press would be wrong, but I still need to check which devices feed it.

In the existing hallway dial test, after the button press, I'll push a relative_rotary report to 7e000001 with action "start" and a counter_clock_wise direction. The test should then wait until "Hallway dial Rotate left: pressed" appears in Events, which pins down that a rotation start fires onPressed.